On the configuration display, several settings (PCL5e and PCL5c symbol set, photo image size, photo output colour, default copy quality, default copy reduce/enlarge) are turned into readable labels by the enum mapper. Today each value is forced into a signed byte at the call site before the lookup. Any value that does not fit that type is silently wrapped, so the wrong label or no label appears. Every reading should reach the mapper unchanged, and the page should show the label that matches what the device actually reports.

Each of these spots reads a value from configPage (PrintSettings.PCL5c.SymbolSet, PhotoCardSettings.PhotoImageSize, PhotoOutputColor, copyDefaultQuality, copyDefaultReduceEnlarge). It then calls eeMapper.GetSupportType with an explicit (sbyte) cast, the matching support object from staticTree cast to object, and a boolean flag. The symbol set calls pass false and the rest pass true. The cast is the only thing between the stored value and the mapper. If the local holds a wider value, anything beyond the signed byte range wraps into a different number before the lookup, and it then matches the wrong entry or nothing at all.

The fix is to stop narrowing at the call site and pass the variables as they are. That only compiles cleanly if GetSupportType accepts the variables' own types. So the mapper's parameter probably needs to be widened, or given overloads, as part of the same work in the other files. I still need to check that signature and every other caller of it, so the casts are not left in some places and gone in others. Keeping the casts and adding range checks at each site is the alternative, but it repeats the same logic six times and still throws information away. Letting the mapper see the real value puts range handling in one place.

The surrounding behaviour stays as it is. copyDefaultQuality is still guarded by the != -1 check, so the -1 sentinel never reaches the mapper. The symbol set calls keep their false flag while the others keep true. The reduce/enlarge result is still compared afterwards through its decimal string. The staticTree support objects are passed exactly as before. The one thing that needs care is negative values that could be legitimate codes. Once the mapper sees the wider type, I need to confirm it still treats those values the same way, and does not now miss entries that were keyed on the narrowed form.

A test should feed the mapper a value above 127 for one of these settings and check that the expected label comes back rather than a wrapped one. It should confirm that values already in the small positive range map exactly as before, for both the true and false flag paths. It should also check that a copy quality of -1 still adds no row.